Context menu extensions have no way to be registered or unregistered under the console host. Dispose throws while an extension is still registered, so the register-and-unregister lifecycle has to be supported there too. The host shows no menus, so the registered state only has to be tracked until release.

Dispose(bool) on ContextMenuExtension is documented to throw while the extension is still registered, and the finalizer path with disposing false never throws. Whether the extension counts as registered probably depends on m_imp being non-null, but that check still needs a look. The class has no internal entry points that set or clear that state under the console host, so the lifecycle cannot be exercised. Since no menus appear there, I don't need real menu plumbing. Register calls CheckUnregistered first and then allocates a small native context through Module1.aui(8) into m_imp, which marks the extension as registered. Unregister frees the buffer with Module1.FreeBuffer when m_imp is non-null and then nulls it, so calling it twice is harmless.

Callers elsewhere will need to call these from the host's registration path. Tests should pin down four things. Registering twice throws. Dispose throws while registered and succeeds after Unregister. A repeated Unregister does nothing.